The Func0x41 user types no longer build against the current ModbusLib. It has renamed the success error code and the byte-order names in SwapFormat. Because of this, reading software version info from a device fails to compile. The code should use the library's current names while still decoding the 17-byte version reply the same way: one leading byte skipped, then four big-endian 32-bit values.

Right now the version reader calls GetDevInfo. It accepts the reply only when the error code is MB_ErrorCodes.NO_MODBUS_ERROR and the data is exactly 17 bytes long. It decodes Major, Minor, Patch and Hash from offsets 1, 5, 9 and 13 using SwapFormat.ABCD, and formats Hash as hex. Any other outcome, including a failed call, is reported as NOT_ENOUGH_DATA. The library now spells these NO_ERROR and SwapFormat.BigEndian. ABCD means most significant byte first, so BigEndian is the equivalent name, and I map one to the other. I keep the offsets, the length check, and the habit of overwriting a real error with NOT_ENOUGH_DATA.

The same rename affects the IP-settings parser and the RS config reader, so I update those alongside this one. The backup functions are also affected; their subfunction constants get descriptive names. Elsewhere, the backup count still uses the raw (SwapFormat)4, and that needs a look to confirm the value means what is intended. A test should feed a known 17-byte buffer and check the four decoded values and the hex hash. It should also check that a 16-byte reply yields NOT_ENOUGH_DATA.